On Android, a panel whose scroll type is Both lays its content out at full size but does not respond to touch. Dragging a finger over it does nothing, so any content beyond the panel's bounds cannot be reached. A drag should scroll the content by the finger's movement and stop at the content's edges on both axes. A plain tap should still reach the controls inside, and a drag that began on a button must not press it.

TwoDScrollView is the ViewGroup behind a Both-scroll panel. Today it only measures its single child with no constraint on either axis and lays it out at its measured size. It has no touch handling at all, so ScrollX and ScrollY never change. Android's ScrollView and HorizontalScrollView each handle only one axis, and nesting them works poorly. So I will handle the gesture in this view myself.

I will record the down position in OnInterceptTouchEvent and let the down and any small moves pass to the children. I take over the gesture only once a move goes past a fixed touch slop on either axis. Until then a tap reaches the button. After the takeover, the child gets a cancel, so a drag that starts on a button does not tap it. I don't update the last position during the intercept phase. The first scroll step after the takeover is then measured from the down point, so the distance the finger moved inside the slop still counts. OnTouchEvent scrolls by the difference between the last and current positions and clamps each axis to between zero and the child's size minus the view's size. It returns true so it keeps getting the rest of the stream. I use a constant slop rather than the value from ViewConfiguration, probably so the behaviour is the same on every device and in tests. Flings and multi-touch stay out of scope. The class needs System for Math.

The test should show three things. A drag scrolls by the finger's offset from where it went down, with no tap fired. An overshooting drag stops at the far edge, here 100 by 200 for a 200×300 content in a 100×100 panel. An overshoot back stops at zero, after which a tap reaches the button again. A small Drag helper that sends down, moves and up keeps this short.